The #region labels in this combined settlement source file are Unity asset paths such as Assets/Scripts/Settlement/LivingSettlement.cs. These paths no longer match how the code is organized, and they clutter folding. Each region should instead be labelled by what it contains, so readers can navigate by concept.

This file packs several pieces of the TopDownActionRPG.Settlement namespace into one place. Each piece sits in its own #region, and each region is named after an asset path. One path points at Jobs/Core/DailyWorkBudget.cs. Another points at SettlementResourceActions.cs, although that region holds only the resource work order. A third points at LivingSettlement.cs, although that region covers the village labor roles and work types. So the labels describe where code once lived, not what it is. A path can also go stale without anyone noticing.

I'll rename the three regions to DailyWorkBudget, ResourceWorkOrder, and "Village labor roles and work types". Region names are only editor folding hints, so the compiled code is unaffected, and no namespaces or types change. No test applies. I should still check the rest of the file for any other regions that keep path-style names, so that the labels stay consistent throughout.